The Kursmeldungen view model still uses old BamfKursarten names (Alphabetisierungskurs, Integrationskurs, Intensivintegrationskurs) that no longer match the renamed enum. Its course-type groupings need to point at the current course types so the page compiles and classifies courses correctly again.

The view model keeps two static groupings of BamfKursarten. KursartenMin14Tn lists Alphabetisierungskurs, Gesellschaftsorientierungskurs, Kinderbetreuungskurs and Integrationskurs. The KompAsKursarten array lists Integrationskurs, Alphabetisierungskurs, Intensivintegrationskurs and Gesellschaftsorientierungskurs. The enum now uses the current BAMF course names, and I expect the old members no longer resolve. The other spots in this view model that used outdated names (einstufungstest, JoCo) are being moved to the new members at the same time.

I map each old name to its current counterpart and keep the grouping meaning. Alphabetisierungskurs becomes IntegrationskursMitAlphabetisierung, Integrationskurs becomes AllgemeinerIntegrationskurs, and Intensivintegrationskurs becomes Intensivkurs. Gesellschaftsorientierungskurs and Kinderbetreuungskurs stay as they are, since the enum now defines them. Keeping old names as aliases in the enum would only blur the mapping. A test should check which course types count as needing at least 14 participants and which count as KompAS types.